Several DataManager test classes each keep their own private reflection helpers: field readers under different names, a method invoker and a polling wait. The copies drift in name and signature, which makes the tests harder to read and maintain. There should be one shared set that every test class uses.

RecoverSIDataFileFormTests has an internal generic Get<T>(object, string) that reads a non-public instance field by reflection. MainFormTests has an untyped Field that callers cast. Another test class has Field<T>, and the graph tests have Field, Call and a 30-second Pump loop that calls DoEvents and sleeps. All of them except Pump do the same BindingFlags.Instance | NonPublic lookup. I'm moving these into a static DataTools class in Program.Tests.DataManager and pulling it in with using static, so call sites stay short. Get<T> becomes the single field accessor and WaitFor replaces Pump.

In this file I drop the local Get and the System.Reflection import. Existing calls to Get should then resolve to the shared one. Because the old Get was internal, I still need to check whether other test files call RecoverSIDataFileFormTests.Get by its qualified name, and point them at DataTools if they do. No test behaviour should change. The existing tests simply have to keep passing after the swap.